SaltPay card slips always go through the Windows print path, even when the default printer is an ESC/POS (OPOS) receipt printer. On those setups the slip should be printed on the ESC/POS printer the way other receipts are. This keeps card slips consistent with the rest of the receipt output.

Today Print() on this class always builds a PrintDocument with PrinterSettings and goes through the Windows path (PrintCardReceiptAllSalt). It never touches the ESC/POS printer held in _printer, even though the class holds one. So on a till whose default printer is an OPOS device, the SaltPay slip is rendered as a Windows print job instead of ESC/POS output. I want the same test that PlanetPay's receipt apparently uses: a default printer name containing "-OPOS-". I'll upper-case coolPrinter before the check so the match ignores case. When it matches, I call PrintCardReciept on _printer and return true. Every other printer keeps the existing PrintDocument path.

I'm reusing the name check rather than adding a new setting, so this printer choice stays in line with PlanetPay's. The doc comment has to stop saying this class never uses _printer. A test should drive a SaltPay approval into CardData.SaltPaySerialized and print through PrintCardReciept. It should then assert that the ESC/POS job contains the amount (for example "9900 ISK") and a "Heimild" line carrying the auth code.